The formula function base class, its constructor types, the evaluate override, the argument-count property and the argument-popping call have all been renamed across the core. The `Lifted` function class still uses the old names, so it no longer builds against the rest of the project. It needs to follow the renamed API without any change to how the function evaluates.

`Lifted` derives from the function base and overrides its evaluate method, which receives the evaluator, context and helper objects. If the argument count (`ForwardReader`) is above 1, it first pops one argument through the evaluator's pop call. It returns at once if that value is a `TFlxFormulaErrorValue`, and otherwise keeps it as `arg1`. It then pops the next argument as `arg2` with the same error check. It returns `arg1` when there were two or more arguments and `arg2` otherwise. Because arguments come off the stack last to first, the rename must keep this exact pop order and both error short-circuits. If I swapped them, the result of a two-argument call would change.

The base type, constructor parameter types, override name and signature, count property and pop method all change together. So I make this a pure mechanical rename: I keep the constructor forwarding `CellEditor`, `AddComments` and `IfToken` unchanged, and I leave the logic alone. Sibling function classes such as `Status`, `TokenScope`, `FooWriter` and `ExtraMetaData` get the same treatment. Any remaining references elsewhere still need a look. A test should pin down that `Lifted` returns the same value as before for both the one-argument and two-argument forms, and that an error in either argument still propagates unchanged.